In the loop of AnimationQueue that walks the queue path, the local that holds the joint sample matched to each clip is called `current`. That name hints it is the current path point or the current clip, not a looked-up sample. It should be renamed so the loop reads plainly, with no change in behaviour.

For each index from 1 up to queuePath.Count - 1, the loop starts with a default JointSample. It then scans `samples` for the entry whose animationName equals queueData[i - 1].name and uses that entry. If nothing matches, the default stays, which the comment says means a zero position and a default rotation. The loop then takes that sample's position and rotation into path space using queuePathRotation[i - 1] and queuePath[i - 1]. The variable is named `current`, but it is really "the sample found for this clip". Next to indices like i and i - 1, it is easy to read it as the current path node.

I am renaming it to `sample`, which fits the `samples` array it comes from and the JointSample type. The declaration, the assignment inside the match, and the two reads of position and rotation all change together. The no-match fallback and the break on the first match stay the same. This is a rename within one method, so nothing outside it has to change. A test only needs to confirm that headLookAt values come out the same as before, including for a clip name with no matching sample.